The left-leg script momo_left is hard to read, and so is its right-leg twin momo_right. The Start coroutine sets a gyroscope-support flag that nothing ever reads. The gyro reading is held in a variable misspelled "rotateion". The tint calculations copy the counter into throwaway locals and keep cryptic names like exGC, exGCC and exsoukei. I want these cleaned up in both scripts so they read plainly. Behaviour must stay exactly the same: the same ki calibration, the same x/y/z values and the same tint values.

Right now Start assigns SystemInfo.supportsGyroscope to a local called support and never uses it. It enables the gyro, yields one frame, copies Input.gyro.attitude into a quaternion named rotateion, and takes ki from its z. Update copies the attitude into another rotateion and reads x, y and z from it. It then negates the components of that local copy, which goes nowhere. The two tint blocks fetch body_hantei, or body_hanteiLL on "tumasaki1". They copy q or a into exsoukei, compute (tsuru - exsoukei) / tsuru into i, and assign i to ts.

This is a readability pass, not a behaviour change. Dropping the unused flag is safe because nothing reads it. I'll read attitude.z directly after the yield, since the one-frame wait is what matters and I keep it. In Update I'll only rename rotateion to rotation. The negations have no effect, but I leave them alone here rather than fold a second decision into a pure rename. The tint blocks collapse to one expression each, with the components named body and toe. The arithmetic stays the same: q of 50 with tsuru 200 still gives 0.75, and q equal to tsuru gives zero.

momo_right has the same structure with body_hanteiR, body_hanteiRR and "tumasaki2", so it gets the identical treatment to keep the two scripts parallel. A regression check should pin down that ki still comes from the reading after the first frame. It should also confirm ts matches (tsuru - q) / tsuru at a few counter values, including the boundary where q equals tsuru.